Counting loans for a period in which nothing was lent does not reliably give a clean, empty list. Choosing such a range and pressing the count button should simply show no rows, with no error and no odd leftovers. Normal periods must keep showing the grade rows first and then the classification rows, with the same columns and counts as today.

Right now btnCount_Click runs one query grouped by 図書館利用者.学年, then calls result.Merge on a second table grouped by LEFT(蔵書.分類№, 1), and hands the combined table to SetTable. Merge is the fragile part. It compares the schemas of the two tables, not just their values. When a range has no loans, the two result tables probably carry column metadata from the provider that does not line up, for example the type of 区分, and Merge then throws or adjusts the schema instead of quietly adding nothing. The empty-period case is where this shows up.

I don't need any schema reconciliation, only the rows appended after the grade rows. So I will loop over the second query's Rows and call result.Rows.Add(row.ItemArray). Each row's values then go into result's existing columns and are converted to those columns' types, and an empty second table adds nothing. Two things should stay the same: the grade rows come first, and the columns remain 集計/区分/冊数. The existing test already asserts "学年:1=2 学年:2=1 分類:4=1 分類:9=2 " for the populated case. I'll extend that test to set dtpBegin and dtpEnd both to 2020-01-01, click count, and assert the table has no rows.